In the quotations screen, selecting a row in the quotations grid gives the wrong quotation's data. The "purchase order already created" state that enables or disables the reactivate-quotation button is wrong, and for type-2 projects the classification shown does not belong to the selected quotation. Separately, the amount computed for each detail row multiplies the wrong field. Selecting a quotation should always read that quotation's own record, and each detail line's amount should be computed from the correct fields.

When the current row of dgvCotizaciones changes, the code looks up ID_OC_CREADA and, for tipoProy == 2, ID_CLASIFICACION_PRES in COTIZACION_C. Both lookups filter by ID_COT_C, taking the value from CurrentRow.Cells[1]. The results are wrong, so the quotation key probably sits in the first column of the grid and Cells[1] holds some other value. That would explain both the wrong tsbReaCot state and the wrong nomClas. I'll switch both lookups to Cells[0]. I should confirm how the grid columns are filled to make sure column 0 really carries ID_COT_C. If Cells[1] is used for the ID anywhere else in the file, it probably needs the same fix, and I'll check for that.

In the detail loading, importe is computed as dr[5] times dr[7]. The row added to dgvDetalle shows dr[5], dr[6] and dr[8], so the displayed factor is dr[8] and dr[7] is never shown. The amount should be dr[5] times dr[8], so it matches the column the user sees. I still need to confirm against the query that index 8 is the price field. double.Parse will still throw on empty or non-numeric values, the same as before.

A test should select a quotation whose ID differs from the value in its second column. It should check that the reactivate button and the classification name follow that quotation's record. It should also check that a detail line's amount equals quantity times the displayed price.